The example program cannot send the e-mails that go with workflow requests, such as the mail for a deleted request or the mail to a request's signers. Sending them needs a sender address, somewhere for the messages to be written, and DTO mapping. The program should configure these from appsettings.json so the request e-mails can be produced and inspected.

Today the Composition constructor reads appsettings.json and wires the static settings: the connection strings on ConnectionManager, FirebaseNotificationSender.OutputFolder, and the current language. It then ensures the database exists. Nothing configures mail, and there is no IMapper, so the request app services have nothing to map entities into DTOs like WfMasterRequestDto. MailSender is a static class whose From and PickupDirectory are set by whoever composes the program. That is the same pattern as FirebaseNotificationSender, so I set both in the constructor next to the push folder.

For From I read Settings["MailFrom"] directly. For the pickup directory I use Setting(...) as the push folder does, since that helper probably resolves paths the same way. The mapper comes from a MapperConfiguration with AutoMapperProfile and is exposed as a Mapper property for the services. appsettings.json needs MailFrom and MailPickupDirectory entries. A test should check that sending writes one message file into the pickup folder, with the configured sender and the rendered subject.